Saving a form sometimes fails or stores the wrong value. A Dutch amount with a thousands dot and exactly three digits after it, such as "1.234", is saved as 1.234 instead of 1234. When the form's key field is skipped in the UPDATE, the statement can be left with a dangling comma and MySQL rejects it. If describing the table returns nothing, the save crashes instead of failing cleanly. Saves should store the intended number, build valid SQL, and report failure gracefully.

Before converting a numeric input, the code strips dots and commas from everything except the last four characters, then keeps those four as they are. The idea is that a decimal comma or point with up to three decimals survives. But when the character four from the end is a dot, as in "1.234" or "12.345", that dot is a thousands separator, and it passes through to Convert.ToDouble with InvariantCulture as a decimal point. I will check that character. If it is '.', I keep only the last three digits and drop the dot. Otherwise the four-character tail stays as before, so "12.345,67" still works through its comma. One tradeoff: an input that really means a dot-decimal with three decimals becomes a thousands number. That seems the right reading for this Dutch-style input. A test should pin "1.234" to 1234, "12.345,67" to 12345.67, and "1,5" unchanged.

In the UPDATE builder, a separator ", " is probably appended before the FormKeyVeld check. When the field is a key field (FormKeyVeld is "1"), nothing follows that separator, so a trailing comma remains. For both the text branch and the numeric branch, I add an else that trims a trailing ", " from sqlUpdate, using an ordinal EndsWith. I trim in place rather than restructure how separators are emitted, which keeps the change small. I still need to confirm that the text branch's condition is the same key check. Tests should cover a key field at the end and in the middle of the field list.

Finally, dtAlgemeenAsync for "Describe" can return null, and the loop over Rows then throws. Returning false there matches the method's boolean failure result.